The level-export code, like much of the solution, has small pieces of noise that compiler and analyzer warnings point out. There are interpolated strings with nothing to interpolate, and single-use locals that add no meaning. Similar leftovers elsewhere include variables that catch an exception and never use it, and results that are assigned but never read. I want these cleaned up across the codebase so the warning list is short enough to spot real problems. The cleanup must not change any behaviour, analytics event text or dialog wording.

In ExportLevels, every Analytics.TriggerEvent call passes its description as an interpolated string ($"Export Levels To Hub - Started", and so on), but none of these strings contains a placeholder. The $ prefix does nothing and the tooling flags it. The completion dialog also builds mainInstruction and contentText locals only to copy them straight into dialog.MainInstruction and dialog.MainContent. These are cosmetic problems, not bugs. The same patterns recur in the other files I'm touching: a catch that binds an exception only to read its Message into an unused local, a pointless ToString() inside interpolation, and response.Result assigned to an unused variable.

I'm keeping this strictly mechanical. I drop the $ only where a string has no placeholder. The MainContent text keeps its interpolation because it uses helixLevels.Count. The two locals become direct property assignments with the same literal text, so the TaskDialog looks exactly as it did. I'm not restructuring the try/catch or the analytics calls, because the point is a reviewable change with no behaviour difference. Bundling real fixes would blur that.

Elsewhere I need to be careful with anything that has a side effect. The unused response.Result in the hub posting code is only a read after Wait() has already completed the post, so dropping it is fine. The EvolveAnalyticsEvent construction must stay as a bare new, because constructing the event is what sends it. Renames such as threadBeatInterval to uploadInterval and ptrs to waiters are local only. A test, if any, should confirm that the analytics event strings and the dialog MainInstruction and MainContent text stay byte-for-byte the same.